When the DDHole game starts, the debug routine looks up the player's "Trigger" child by name again for every building before sending it OnTriggerStay. The repeated lookup is wasteful and clutters the loop. Each building should still receive the same OnTriggerStay message.

At game start the code takes the player transform, the parent of PlayScene.FollowCamera, and logs some state. It then loops over mgr.PlayScene.Buildings. On each pass it calls UnityExtend.GetChildByName(player.gameObject, "Trigger") and sends OnTriggerStay with that building's Collider. The player and the child name never change inside the loop, so the lookup gives the same object every time. It probably walks the hierarchy on each call, which costs time in proportion to the number of buildings. I will do the lookup once before the loop, keep the result in a local, and reuse it. Nothing else about the message or its argument changes.

There is one edge case. If the player has no child named "Trigger", the lookup probably returns null, and the SendMessage call fails whether the lookup sits inside or outside the loop. I am not adding a null guard, so behaviour in that case stays the same. The only difference is that with an empty Buildings list the lookup now runs once even though nothing is sent. A test should confirm that every building still gets OnTriggerStay, which the existing size and eatable log line already shows.